Several things in the generated hotpot kitchen scene don't behave as they do in play. Tapping the ice machine does nothing. The oven door never opens when a plate is dragged over it, so the test has to bolt a collider onto the oven itself. A fresh plate flying up from the "Plate" button passes over a pot station on its way to its slot. The kitchen should be laid out and wired so these interactions work as built, and the tests should exercise them through real clicks and drags.

Right now the scene builder adds `IceAni` to the ice machine but gives it no `UnityEngine.UI.Button`, so nothing calls `StartIce` on a tap. The oven, `BakePosition11`, carries `OpenBakeDoor` but no collider. Its touch handling therefore never fires, and `BakeDoorOpensWhileTouchedAndOnCall` only passes because it adds a `BoxCollider2D` to the oven and moves a fake "Pizza" object by hand. The pot stations sit at y -900. That is probably in the path a new plate takes from the "Plate" button up to its slot, so the flight crosses a pot.

My fix is to wire the ice machine with a Button whose persistent onClick targets the `IceAni` it adds, calling "StartIce". I'll call `Collider(oven)` in the builder so the real scene has the collider rather than the test patching it in. I'll raise the pot stations from -900 to -200 so they sit above the plate slots. Moving the pots is simpler than rerouting the plate's flight, and the layout then guarantees the path is clear. I'll update the class summary to say the pots sit above the plate slots and why, and to put the customers at y 350 and above. Whether that customer figure matches where the customers are actually placed still needs a look.

For tests, the bake-door test should click "Plate", wait for the plate to arrive, and drag `Plate1` onto the oven. It checks Open while the plate is over the oven and Close after it has moved away. The hotpot flow should drag `Plate1` to a non-target such as "PeopleNumber" and assert the plate is still under `Plate1` before serving it to `PotStation1/Pot`. Other files, including the tutorial buttons, change alongside this one.